The owner-and-member spider matches link classes using IClientSessionSynchronous's constants. Link IDs are moving into the shared SystemWeb definitions that the other spiders and object classes now use. This spider must switch too, or it stops recognising owner and member links and returns no owner and an empty member set.

Today GetOwnerAndMemberSpider switches on linkClassID against IClientSessionSynchronous.LINK_CLASS_OWNER and LINK_CLASS_MEMBER. For an outgoing link to a user, it records the user as owner, where the last owner link visited wins and owner stays null if none exists, or adds the user to memberSet. The surrounding spiders and TeamObjectClass's new link hooks now key on SystemWeb.OWNER_LINK_ID and SystemWeb.MEMBER_LINK_ID. If this spider keeps the old session-interface constants and their values differ, its cases never match. I have not confirmed whether they differ, but the shared IDs are now the single source of truth.

I will replace the two case labels with SystemWeb.OWNER_LINK_ID and SystemWeb.MEMBER_LINK_ID. The direction checks and the last-owner-wins behaviour stay as they are. I need to confirm the two SystemWeb IDs are distinct compile-time constants, or the switch won't compile. A test should build a team with one owner link and several member links, then check the owner, the member set, and a null owner when no owner link exists.